The TIP message classes still type the local send result in TrySend as SendRawMessageResponse, or refer to the response as OltCommunication.SendMessageResponse. They should all use the one shared SendMessageResponse type, so that the message layer uses a single result type and builds cleanly.

In this message's three TrySend overloads (no timeout, TimeSpan, int milliseconds), the local that receives olt.Send(...) is declared as SendRawMessageResponse. Other TIP messages declare their SendResult as deriving from, and built from, the nested OltCommunication.SendMessageResponse. The send result now probably lives as a standalone SendMessageResponse type, and the raw name no longer fits what olt.Send returns. The fix here is to change only the declared type of that local to SendMessageResponse. The call, its arguments, and how the result is wrapped stay as they are.

I could have used var to avoid naming the type, but the explicit declaration matches the style across these generated-looking message classes. The same edit is needed in sibling messages such as DeleteIpv6StaticBindings. Where SendResult names OltCommunication.SendMessageResponse it becomes plain SendMessageResponse, and any using Ixnedex.Host.Common that becomes unused can go. I still need to check which namespace now provides SendMessageResponse. The build is the main test. A send round-trip should still produce the same SendResult.